The platform plugin manager no longer builds. The ad, activity-tracking, free-points and social parts of the plugin were reworked. Events, helpers and the game-state enum were renamed or moved. This partial class still refers to the old names, so every platform build that includes it fails to compile. Please bring it in line with the current API. Behaviour should stay as it is: the same events fire in the same places, and background handling still respects the gameplay state. One thing should improve: the retry loop that waits for a cached video should check availability for the variant it was asked to cache.

This partial of PlatformPluginManager wraps most of the plugin's outward events in small protected or private On… methods. Each one null-checks an event and invokes it. It also holds a few coroutines that wait on provider initialisation or video caching. Almost all of these bodies refer to members that were renamed in the rework: RTAWasOpenEvent, AppCheckPluginManagerEvent, FacebookIsInitEvent, LaunchAfterFBNotifEvent, VideoWatchedSuccessEvent, FailWhileWatchingVideoEvent, FailToGetRewardEvent and GetRewardSuccessEvent. The same goes for PMActivityTracker.EndPluginActivity, PluginManager.InvokeSequence, PluginManager.LastVideoProvider and the nested PMAdManager.PMGameState. None of these resolve any more, so the fix is mainly to point each call site at its current name.

The new names are RateThisAppWasOpenEvent, CheckAppsInstalledEvent, FacebookIsInitializedEvent, LaunchAfterFBNotificationEvent, VideoWatchedWithSuccessEvent and FailWhileWathchingVideoEvent. The last two match the event names in the new PMFreePointsEarning, including its "Wathching" spelling, so I keep that spelling rather than correct it here. Correcting it would break every subscriber. The game-state comparison in the background-return handler moves to the top-level PMGameState.gameplay, which PMCrossPromoMechanism now uses too. The activity coroutines call PMActivityTracker.StopTrackPluginActivity with the same id, and they still reset isProvInit afterwards. DelayInv forwards its parameter to PluginManager.ShowAdWithVariant. Given the name, that is probably the same "show the ad sequence for this variant" entry point as before. I should confirm it still treats the string as a variant and not as a raw sequence.

The reward callbacks are the odd case. The events these two methods must raise are declared under the names ccp and ccq. Those names are unclear and say nothing about their purpose. I bind OnFailToGetReward and OnGetRewardSuccess to them, with the same argument lists as before: a fail code, or a reward type and count. Renaming the declarations to something readable would be better, but that touches the declaring file and every subscriber, and it is a separate job. I want this change to stay a compile fix.

TryCacheUntilSuccess is the one place where behaviour shifts. It used to ask PluginManager.IsVideoAvailable() with no argument, so it could succeed on a video cached for some other variant. Now it asks PluginManager.IsAnyVideoAdAvaileable(variant). The loop's exit condition also changes: it reads the points for LastVideo.Name rather than a static provider field. LastVideo is probably a member of this partial class or one of its siblings. I need to check it is never null when this coroutine starts, or the loop would throw on its first check. The facade method's spelling, "Availeable", differs from PMFreePointsEarning.IsAnyVideoAdAvailable. I should check that the facade really exposes that exact name before relying on it.

Other things to check: every subscriber to the old event names in game code and sample scenes has to move to the new names. Anything that still compares against PMAdManager.PMGameState must switch as well. If any old name survives only in editor or platform-specific files, the build for that platform will still break.

A test should cover several points. With a subscriber attached, each On… wrapper must raise exactly the renamed event and pass its arguments through unchanged. With no subscriber, each wrapper must do nothing and throw nothing. On returning from background during gameplay, the handler must return early unless PM_BCKG_ON_GAMEPLAY is "TRUE". The cache retry must succeed only when the requested variant has a video, not when some other variant does.